When the star challenge is bypassed, the boss level item enters the boss level every time boss-level availability changes. That includes when it turns unavailable. The boss level should be entered automatically only when it becomes available, so the player isn't pushed into a boss fight at the wrong moment.

In BossLevelItem, the button's clicks are merged with player.Level.BossLevelAvailable, filtered only on levelRunner.BypassStarChallenge.Value. The filter ignores the emitted value itself, so any emission passes through: a false as well as a true, and an initial value on subscription if the property replays one. Each one calls levelRunner.enterBossLevel(). The existing comment says "whenever availability emits", which describes exactly this behaviour. The fix is to also require that the emitted value is true, and to reword the comment to "when it becomes available".

I keep the merge with the click stream and the bypass check as they are. Only the predicate gains the availability test. I could add a DistinctUntilChanged, but that deals with repeats, not with the false case. A test should set BypassStarChallenge, flip availability to false, and assert that enterBossLevel isn't triggered. When availability turns true, the level should still be entered without a click.